The wells grid control has misspelled names throughout: the direction enum and its fields, the paste-anchor field, the mouse-hover handler, and the locals in the arrow-key handlers. One local that holds a Y coordinate is even called x. The block-copy loop also hard-codes the plate size as 12 columns and 8 rows, while other code in the file uses the shared plate-size constants. This makes the keyboard-selection and paste code hard to read, and it lets the copy loop drift from the real plate size. The control's behaviour should stay exactly the same.

The keyboard and paste code in WellsControl is correct, but it is hard to follow. The enum that tracks which edge of the selection frame moved last is called MoveingDirection, and its two fields are HorizontalMoveing and VerticalMoveing. The field that records where a paste should land is labeWellWherePaste. The MouseHover handler, which only resets the cursor, is called hoover. The arrow-key and shift-arrow handlers build target points in locals named seleectedX and seleectedY. Worst of all, in KeyLeftCmd and KeyRightCmd the value selectedArea.Y + PIECE is stored in a variable named x and then passed as the second, vertical argument to moveAboutKeys and GetLabelWellAtPosition. Anyone reading that reasonably assumes the arguments are swapped.

I plan to rename rather than restructure. The enum becomes MovingDirection, with fields HorizontalMoving and VerticalMoving. The paste anchor becomes labelWellWherePaste. The hover handler gets a name that says what it handles, WellsControl_MouseHover. The misspelled locals become selectedX and selectedY, and the misleading x becomes y. I also need to update the XML doc comments that mention these names, for example the pasteOperation summary and the shift-arrow explanation that refers to HorizontalMoveing. Every one of these names is private to the class: the enum, the two direction fields, the paste-anchor field and the handler. So nothing outside the class should need editing. A quick project-wide search will confirm that before I finish. The public members, labelWell, wellsBuffer and delegates, keep their names.

The one change that is not a rename is in the block-copy loop. It currently guards each cell with j<12 && i<8. Elsewhere the file already uses Constants.rowsNumber, for example as the starting value of minRow in pasteOperation. The guard should use the same source of truth: Constants.columnsNumber for j and Constants.rowsNumber for i. I still need to check that Constants exposes columnsNumber under that exact name and that its values are 12 and 8, so that behaviour does not shift. The comment above the guard still describes the 12-by-8 plate, which remains accurate as an explanation. The bounds stay strict less-than, so cells at index 12 or 8 and beyond are still dropped.

I am deliberately not touching the pixel thresholds in the key handlers: the 5 and 7 minimums, Width - 30, Height - 30, Width - FRAME and Height - FRAME. They are geometry, not plate dimensions, and rewriting them belongs to a different task. The same goes for the enum member names such as RightRight and LeftLeft, which are fine as they are. AUTOFILL_RECTANGE_SITE and the wellControlState casing are also odd, but they are not part of this task, so I will leave them alone to keep the change a pure readability pass.

The edge cases to keep in mind are the reversal paths in the shift handlers. When shrinking collapses the frame to zero width or height, the direction flips and the opposite edge moves one more pitch, except in KeyShiftDownCmd, where the top edge moves again. These paths compare the renamed locals against selectPoint1X and selectPoint1Y, so I must rename every occurrence consistently. Otherwise a stale name either fails to compile or binds to the wrong variable. The compiler will catch missing names, but it will not catch a mistake where x and y are confused. I will double-check that the vertical value still goes into the second argument.

For tests, behaviour should be identical before and after. Arrow keys should move the selection one well in each direction and stop at the plate edges. Shift-arrows should grow and shrink the frame, including the flip when the frame collapses. Ctrl+V should anchor at the top-left selected well. Copying a block near the bottom-right corner should still drop the cells that fall past the last row and column.